The end-of-clip checks in the video manager scripts subtract the player's frame from its frame count, and that subtraction mixes an unsigned count with a signed frame. The scripts should build and run under the new console host, with clip-end detection working as before.

In Update, this manager treats a clip as finished once vplayer.frame is above 600 and frameCount minus frame is at most 3, while the player is prepared and playing. It then pauses, and calls zheteng(1) when Part2videonum is 1; a second branch handles Part2videonum 2. The problem is probably the operand types: frameCount is unsigned and frame is a signed long. C# has no subtraction operator for that pair, so the expression is rejected as ambiguous. Even with an unsigned result, a frame past the count would wrap to a huge number rather than go negative.

I cast frameCount to long before subtracting. That gives a signed difference, so a frame at or past the end still satisfies the at-most-3 test. The alternative, casting frame to unsigned, would bring the wraparound back. A count large enough to overflow long is not realistic. The same expression appears in Explore03Video1, VPManger and Explore03VideoManagement, so they need the same cast. A test should play a clip to within three frames of its end and confirm the pause and the zheteng call for each Part2videonum. It should also check that a frame past the count still triggers them.